Nothing yet checks buying the starter pack that the hub's promo button opens. We need a test that proves the purchase ends with the "unknown transaction" error and leaves the profile without any purchase. Without it, a regression in that flow goes unnoticed.

The other meta tests in this class start a HubRun on "RootMeta" with "JournalToday". They close the journal, dismiss the PushNotification, and then check profile state, such as the earlier assertion that purchases keep no "Soft" or "gems_small" key. I want the same start, followed by a tap on btn_promo. Then I check that the ShopStarterPacks screen carries the "shop.starter_pack" text, so the test proves the promo leads to the starter pack shop and not just any shop screen. The test name points at a CRM refresh, which is probably what opening the promo triggers. I should confirm that before relying on it in the name.

The purchase answer takes real time, so a fixed "wait" would be fragile. I use Frames.RunUntil on HubRun.Screen with a 10000 timeout until "menu.error_transaction_unknown_title" appears. If the error never shows up, the timeout fails the test. Last, I assert that Purchases is empty as a whole, not just missing one key, so no partial record slips through.